When an object served through the remoting server outlives its lease, the client stops working with it. A proxy the client already holds should keep answering, because it reconnects to the object the server makes anew. A fresh GetObject should also return a working object. Today that recovery is not dependable: the wrapper's lease may not be the one the object asks for, and on Mono the retry after a reconnect can still go to the old address. Long-running clients must survive lease expiry, and this needs a test that pins it down.

The reconnecting proxy in renvaTix.Server.DataCollector already handles a failed call. It calls remoteObjectReconnector with the object's URI and invokes the message again. ObjRefWrapper, though, is only constructed around the object. It is not marshaled at that point, so when its lease starts and how long it runs are unclear. Calls to GetLifetimeService are also dispatched like any other method, so they may not return the lease that the wrapped object's InitializeLifetimeService produced. On Mono there is a second gap: the message probably still carries the "__Uri" of the first send, so the retry goes back to the dead object instead of the reconnected one.

On the server side I want the wrapper to be marshaled in its constructor, so that it holds its lease from the start. Its Dispatch should keep the value that InitializeLifetimeService returns and give that same value back for GetLifetimeService. In the reconnect path I clear "__Uri" on the message before the retry. I could avoid expiry altogether by making leases infinite, but that would leave objects alive on the server indefinitely. The aim is for expiry to happen and for the client to recover from it.

The test has to make expiry happen quickly and in a known way. I set LifetimeServices.LeaseManagerPollTime and RenewOnCallTime to one second. These settings apply to the whole process, so I save the old values and restore them in the finally block, after the domain is unloaded and the server is stopped. A small factory, ShortLeaseFactory, registers the assembly that holds SxRootObject and adds a container for it whose objects lease for two seconds. Its root object is "Top". I register it under a service name that includes the free port, so it does not collide with other tests.

The client has to run in a separate AppDomain so that it works through real remoting proxies and not direct references. LeaseClientSide connects to 127.0.0.1 on that port and reads the root's Name. It then sleeps six seconds, which is several lease and poll periods. After that it reads Name again through the same proxy, and once more through a new GetObject. I expect the root's name to be the host name, so the assertion compares all three results against Dns.GetHostName().

The test should show that both the old proxy and a new lookup still answer after expiry. A failure of either one points to the lease handling or to the reconnect path. The six-second sleep makes the test slow, but a shorter wait risks reading the object before the lease manager has collected it, so the test would not exercise the reconnect at all.